The conversion itself in the main window has no tests. Nothing checks that the listed images are written to the output folder in the chosen format, that a file that fails to convert is reported while the rest still go through, that GUID naming gives each output a fresh GUID name, or that "overwrite files" removes an earlier output only when it is checked. I want these behaviours pinned down by tests through the window's own controls. The output paths are also built by joining strings with a hard-coded backslash, and they should be built from the folder and file name in the usual way.

When Convert runs, frmMain builds every output path by joining di.FullName, a literal "\", a file name and cmbOutputType.Text. It does this in the overwrite check, the delete, and both mImage.Write calls, one for a GUID name and one for the source file's base name. I'll switch all four to Path.Combine with the same folder and file name. The resulting names stay the same. The point is that the folder and the file name are joined in one standard way and nothing depends on how the folder string ends. I keep the existing comment that the deleted path is always the name-based one, because the tests lean on that.

The bigger gap is coverage. The test class already has a window fixture with input and output folders and a helper that answers message boxes and collects their captions. I'll add a small helper that returns the sorted file names in the output folder, then write three tests. The first picks "bmp" and deletes b.jpg after the list is loaded so that one file fails. The captions should be exactly "Error Converting Image" followed by "Conversion success", only a.bmp and c.bmp should exist, and a.bmp should open as a real BMP at 64 by 48. That shows the failure is reported and the loop keeps going, and that the format is actually changed rather than only the extension. The 64 by 48 size probably matches what the fixture writes. I'll confirm that against the setup.

The second test turns on GenerateGUIDs and checks for three outputs, each with a name that parses as a GUID and ends in ".jpg".

The third test is the subtle one. A write replaces an existing file anyway, so overwrite is only visible when GUID naming is on. In that case the new output gets a GUID name and a pre-existing a.jpg survives unless chkOverwriteFiles is checked. I'll run the conversion once unchecked and assert a.jpg is still there. Then I'll check the box, run again, and assert it is gone and that ProgramSettings.Default.OverwriteFiles is now True, which shows the checkbox is saved to the setting. A comment in the test will explain why GUIDs are needed there.